Two problems show up after uploading a learning-object package. First, the "view" link on the upload page breaks when the learning object's name contains characters that mean something in a query string, such as spaces, ampersands, plus signs or non-ASCII text. LOedit.aspx then receives the wrong title. Second, unpacking the package can leave the zip archive or extracted files locked, because streams are not closed when an error occurs partway through. Links to learning objects should round-trip any name correctly, and extraction should never leave files held open, whether it succeeds or fails.

Right now the upload handler builds the link to the uploaded object by concatenating loName directly into "LOedit.aspx?title=...&action=view". If the name has an ampersand, the page reads it as a new parameter. A plus sign or space decodes differently, and a hash cuts the URL short. LOedit then looks up a title that does not match the folder. The same raw concatenation probably appears wherever a title goes into a LOedit.aspx or variants.aspx query string: the edit, view and variants redirects, the save and cancel redirects, and the index listing. The index listing uses HtmlEncode for the href value, but that is the wrong encoding for a query parameter. I'll fix the link here with Server.UrlEncode(loName) and make the matching change at those other sites, so encoding is applied consistently. Encoding only on the receiving side wouldn't help, because the browser has already split the string by then.

The second problem is in UnzipPackage. It opens a ZipInputStream over File.OpenRead(zipPath) and, for each entry, a FileStream from File.Create. Both are closed only by explicit Close calls at the end of the normal path. If GetNextEntry, Read, Write, CreateDirectory or File.Create throws, for example on a corrupt archive, a full disk or a name that cannot be a file, the handles stay open until finalization. On a server that keeps the zip and any half-written file locked. That probably also explains follow-up failures in MoveZipFile or on retries. The skip for entries whose resolved path falls outside the base folder uses continue, which already runs before the output stream is opened, so it is not the leak. The exception path is.

The natural fix is to wrap the ZipInputStream in a using block and the per-entry FileStream in its own nested using. That gives deterministic disposal on every exit path, including exceptions, and the explicit Close calls become unnecessary. A try/finally would also work, but using is shorter and matches how the read loop is structured. Nesting the writer inside the entry loop matters: each output file must be released before the next entry begins, not all at the end.

Everything else in the method stays the same. That covers the baseDir/basePrefix computation, the ordinal case-insensitive StartsWith check, directory creation, the destination path building and the 2048-byte copy loop. The caller's try/catch still reports errors in its own way. The other unzip helper, unzipLOPackage, has the same leak pattern, so I'll restructure it identically.

Edge cases to keep in mind follow. Entries with an empty file name, meaning directory entries, are still skipped. An entry that fails partway leaves a truncated file, but the file is closed. Server.UrlEncode encodes spaces as plus signs, which ASP.NET decodes back into spaces. Request["title"] in the redirects comes back already decoded, so re-encoding it does not double-encode.

Tests should pin down the following. A learning object named with an ampersand, a space, a plus sign and a non-ASCII character produces a view link that opens the correct object, and the edit, view and variants redirects land on it as well. Extracting a deliberately corrupted zip must throw, and afterwards the zip file and any partially written output can be deleted or moved straight away. A normal package should extract exactly as before.